The TargetDevice Status and Command enums carry many alias members, such as kStatusFirmware, AWAIT_RESPONSE, kCmdReset and PING. Each value has several names, so readers can't tell which one is meant, and equality checks are hard to follow. Each value should have one canonical name, with every caller switched over.

Today Status declares kStatusTimeout, kStatusFirmware, kStatusBootloader, kStatusFinish, kStatusChecksumInvalid, kStatusBootingFirmware, kStatusSending, IDENTIFIED, IN_BOOT, AWAIT_RESPONSE and SEARCHING as aliases of the k-prefixed members. Command maps kCmdIdentify/IDENTIFY, kCmdStart/START, kCmdReset/REBOOT and kCmdScan/PING the same way. Some aliases contradict each other. IDENTIFIED equals kStatusBoot, but IN_BOOT equals kStatusRuning, so code written against the aliases reads misleadingly. I keep only the kStatus*/kCommand* names. They already hold the real values, so no underlying number changes, and kStatusLast stays last. Marking the aliases [Obsolete] would keep the confusion alive, so I delete them.

Every use has to move over. The forms switch AWAIT_RESPONSE to kStatusFlashing and IDENTIFIED to kStatusBoot, including the comments. The tests use kStatusRuning, kStatusCrcFail, kStatusBoot and kCommandReboot/kCommandPing. Anything ToString()'d or parsed by name probably needs a look too. The tests should assert the same states through the canonical names after reboot, ping, start and identify.